The command-handling code in the server is hard to read and maintain, though it works. It uses roundabout loop bounds over reflection arrays, temporaries that are assigned once and never used again, a stray semicolon after a switch block, and a hard-coded 12 for the message header size that can silently drift from the header's real layout. I want this code tidied so that it is easier to review and less fragile. Command dispatch, header parsing, tuple decoding and performance-counter setup must behave exactly as they do now.

Six places in this server repeat the same idiom. The code that builds the instrument, config and system command dictionaries, and the three branches that invoke those commands, all loop with `!(i2 > arr.GetUpperBound(0))`. The invoke branches also size the argument array as `GetUpperBound(0) + 1`. For a one-dimensional, zero-based array, `GetUpperBound(0)` is `Length - 1`, so "not greater than the upper bound" means `i2 < Length`, and the size expression is just `Length`. Both forms give the same iteration count, including for an empty array: upper bound -1 and length 0 both mean no iterations and an empty `invokeparams`. I can switch to `Length` without changing behaviour, and any reader will follow the plain form at once.

In the dictionary-building methods, `i2` is declared before the `for` and the initializer is left empty. I want to move the declaration into the loop header. That narrows its scope, so I need to confirm nothing reads `i2` after those loops. The compiler will tell me if something does. Several other spots only add noise: `theParam` is copied straight into `invokeparams[i2]`, `matrix1` is built and then stored in `parms[i]` in the two tuple-decoding methods, and `monoCounter` is declared on one line and assigned on the next. I'll fold each into a single statement. The `;` after the closing brace of the switch is an empty statement and can go.

The `cmdAsync` alias before `ThreadPool.QueueUserWorkItem` needs a moment's thought, because copying to a local is sometimes done on purpose to avoid closure capture. Here, though, `cobj` goes into a freshly allocated `object[]` state argument, not into a lambda. Its current reference is taken when the array is built, so a later reassignment of `cobj` in the read loop cannot reach the queued work item. Passing `cobj` directly is equivalent.

For the header size, the local constant is a bare 12 with a comment explaining that three ints make 12 bytes. I'd rather tie it to the header type itself so the reads and the struct can't disagree. I'll point it at `MessageHeader.Size`, which probably already exists on that type. I still need to check that it is a compile-time constant, because `const` requires one, and that it really equals 12. If it is a static readonly field or a property, the local can't stay `const` and I'd have to make it a plain local instead.

I'm deliberately not touching anything else. The `CommandParams[i2]` indexing stays exactly as it is, and so do the `i * 12` and `i * 16` offsets in the tuple decoders and the performance-counter instance name. This change is meant to be purely about readability, and mixing in behavioural changes would make it harder to review.

Tests should cover a few things. Commands with zero, one and several parameters should each get an argument array of exactly the method's parameter count and return the same results as before. The dictionaries should contain the same method names after rebuilding. A client sending a normal header plus payload should still be parsed correctly, which confirms the header-size constant. Decoding a known byte buffer into int/double and double/double tuples should give the same values. An asynchronous command should still get the response written for the command that was queued.